The Ohm's-law scene ("OhmsLaw_1") has no automated test, so a regression in how its resistance experiment reports its sweep table or its computed resistance would go unnoticed. I want a test that pins down both outputs for a known meter setup, as the other scene tests already do.

The other tests here build a lab object from a named scene, feed it meter readings through the `Run` helper, and check the results with `Near`. The Ohm's-law scene has no such test. I'll use `ResistanceExperiment` on `Scene("OhmsLaw_1")` and drive it through `Run` with the key from `StringTable.GetString1346()`. The meaning of that key is unclear, so I treat it as opaque. I'll run at 3f with an ammeter reading of 3/2.5 and a voltmeter reading of twice that. That gives a clean voltage-to-current ratio of 2, which `GetExtraValues()[0]` should report.

I read the table through `CloneTable()` so the assertion can't disturb the lab's own state. Its first entry under `GetString1624()` should be 1.5/2.5. I give that check an explicit tolerance of 0.001 because it is a float-derived value. The resistance check uses `Near`'s default tolerance. No production code changes. The test only fixes today's behaviour, and it fails if either the table entry or the resistance drifts.